The document wizard no longer builds against the current custom grid column controls. Their constructors now take one argument fewer at the end, after the string, numeric and date filter slots. The wizard still passes one extra trailing null when it builds the item code, quantity and expiration columns of the line grid. Those calls need to match the controls again, with the same filtering behaviour on each column. The wizard should compile cleanly. The file also carries several usings it no longer needs, and these should go.

The wizard builds its line grid columns with positional arguments. For _colItemCode it passes a FilterStringType lambda over ItemCode, then three nulls. For _colQuantity it passes a null, a FilterNumericType lambda over Quantity, and two nulls. For _colExp it passes two nulls, a FilterDateTimeType lambda over Expiration, and one more null. The column constructors have probably lost their last parameter. A sibling wizard already uses named arguments such as colBindMode, updateSourceTrigger, stringConv and filterNumericFunc, which points to a reworked column API. So each of these three calls now has one argument too many, and each always passed null in that final position.

The smallest fix keeps the positional style and drops the trailing null from each call. The filter lambdas stay in the same positions, so string, numeric and date filtering bind as before. I could rewrite the calls with named arguments as the other wizard does. That would touch much more of this file, though. Because the dropped value was always null, nothing is lost. Still, I need to check every overload carefully. With fewer arguments, a null could bind to a different parameter or call a different overload, and nothing would show it.

At the same time I'm removing usings the file no longer references: Client.Utility, Common.Math, Common.Service.DataContract.Request and Common.Service.Framework. The compiler will confirm nothing depended on them. Other custom column call sites across the client probably need the same adjustment, and I still need to look at those. A check should confirm that the wizard compiles, and that filtering each of the three columns (item code text, quantity numeric, expiration date range) still narrows the grid rows as before.